The mercenary setup code spawns its skill effects, bullets, trail, hit effect, arrows, beams, info UI and fear face with `Instantiate(...) as GameObject` everywhere. The prefab references it passes are probably already typed as GameObject, so the casts repeat what the compiler already knows. They also hide mistakes: a wrong type would quietly become null and only fail later at a `GetComponent` call. I want these spawn calls written as plain typed instantiation, with no cast, and the hero's hit-effect spawn made to match. Nothing about what gets spawned, where, or how it is parented should change.

Right now the mercenary's setup creates every runtime object through `Instantiate` and then applies `as GameObject` to the result. That covers the shield, dash, speed-up and attack-up effects taken from `pcSkillEff_O`, the two pooled bullets parked at 500,500,500, the melee trail, the single reused hit effect, and the live, explosion and shock arrow objects. It also covers the ice arrows and energy balls, the burning-light and chain-lightning line effects, the info UI parented under the unit, the fear face under `dummy_Head`, and the life-drain charge effect. The hero's hit-effect spawn follows the same pattern.

When the argument is a GameObject, Unity's generic `Instantiate<T>` already returns GameObject. The cast therefore does nothing at runtime. Its only real effect is that a non-GameObject result would turn into null without any error, and the failure would then show up one line later as a null reference in `GetComponent` or `SetActive`. Dropping the cast lets the compiler check the types, and it makes each line shorter and easier to read.

I prefer removing the cast to the other options the code suggests. Keeping `as` with a null check after each call would add a lot of code for a case that should never happen. Switching to a hard `(GameObject)` cast still restates the type for no reason. Plain typed instantiation is the idiomatic form, and if a source field were ever declared more loosely, the compiler would flag it instead of letting it pass quietly.

That also tells me what I have to verify first. Removing the cast only compiles if each source field is declared as GameObject or a GameObject array. This applies to `pcSkillEff_O`, `meleeTrailRender_0`, `liveArrow_O`, `expArrowFireEff_O`, `shockArrowFireEff_O`, `iceArrow_O`, `energyBall_O`, `burnningLight_O`, `chainLightning_O`, `slaveInfoUIOrg`, `mercenaryFearFace`, `lifeDrainEff_O`, and the local `mybullet` and `myHitEffOrigne`. It also applies to `hitEff` in the hero class. If any of them is declared as `Object`, that assignment stops compiling, and I should fix the field's declared type instead of bringing the cast back. The parent arguments and spawn positions stay exactly as they are, including the overloads that take a transform and the position-plus-rotation overloads. Parenting and local offsets therefore behave the same. This includes the life-drain object, which is still re-parented and repositioned by hand afterward.

I am leaving the surrounding behavior alone even where it looks odd. The hero's hit effect still spawns at `hitCollIdlePos` before that value is set later in its setup, as the existing comment there notes. Changing that belongs in a separate change. The same goes for the mercenary's ordering of `SetActive(false)` relative to fetching `ParticleSystem` components. I am not widening the scope here. Other files that use the same `as GameObject` idiom are probably worth a similar pass, but I should look at them individually instead of assuming they are identical.

Most of the verification comes from the project compiling cleanly, since that confirms every source reference is GameObject-typed. After that, a play-mode check should spawn a mercenary for each weapon type and each relevant skill number (10 through 16). It should confirm that the effects, bullets, arrows, line effects, info UI and fear face exist, sit under the same parents and at the same local positions, and start inactive where they did before. It should also confirm that the hero's hit effect still appears on hits.